The Cthread method that looks up a step's output by link name and data type is misspelled as GeOutPutParamByName, with the "t" missing from "Get". Everyone calling it has to copy the typo: the point-to-point construction step and its tests both do. That makes the method hard to find, easy to mistype, and odd next to other Get-style members. The method should be spelled GetOutPutParamByName, and every caller should use that name, with behaviour otherwise unchanged.

On a Cthread, GeOutPutParamByName returns the stored object when Outputs holds the link and the stored type string matches type.ToString(). Otherwise it returns null. The name is just a typo for "Get". It is the only way steps read linked outputs: the point-to-point step uses it for its input image and its four coordinate links, and the tests use it to read angle, line and run-status values. I am renaming it to GetOutPutParamByName. I keep the odd "OutPut" casing because that is a separate question and changing it would widen the edit. I am also not adding an obsolete alias with the old name. The callers I know of are internal, and a leftover alias would keep the typo alive.

This is a rename and nothing else. The lookup logic stays as it is, including returning null on a type mismatch, which the coordinate code relies on to keep earlier values. Every call site has to change at the same time or the build breaks. That means the image lookup and the linkControls2 to linkControls5 lookups in the point-to-point step, plus the Number helper and the direct calls in the tests. Other steps or code loaded by reflection may also call the old name, so I still need to search the whole solution for GeOutPutParamByName before I'm done.

For tests, the existing ones are enough once they are updated. They read the angle, the QLine endpoints and the run status on success. They also read a false run status under the ".模块运行状态" key when ModuleName is null. If these still pass under the new name, the rename kept the behaviour intact.